In the routes dictionary window, the edit and delete toolbar buttons for routes and for deliveries stay greyed out after the lists are reloaded with rows, for example after adding the first route or delivery to an empty list. They should be enabled whenever their list has rows and disabled when it is empty, so users can edit or delete right away.

The reload methods for clvTrasa and clvDostawa only ever switch buttons off. When Items.Count is 0 they disable btEdytuj and btUsun, or btEdytujDost and btUsunDost, but nothing turns them back on. A form that opens with empty lists therefore keeps those buttons disabled even after a row is added and the list is reloaded. I could add an else branch. Instead I'll set Enabled directly from Items.Count != 0 and copy the edit button's state to the delete button. That makes the state depend only on the current row count, and it stays the same across repeated reloads. Other code that toggles these buttons may still fight with this, so I need to check where else Enabled is set.

The test should open FmTrasy with no data and assert that all four buttons are disabled. Then it should add a route through FmEdycjaTrasa and a delivery through FmEdytujDostawy, using the modal-answer helper, and assert that all four buttons are now enabled. That pins down the re-enable path for both lists.